The related-term helpers in the data layer (containsRelatedGUID, addRelatedGUID, removeRelatedGUID) name their second parameter `t2`, both in the string overloads and in the Term overloads. Next to the receiving term `t`, that name does not say which argument is which. Callers reading IntelliSense or the XML docs cannot tell that the second argument is the related term or its GUID. I'd like the parameter names and their doc comments to say plainly what they hold, with no change in behaviour, so the symmetric add/remove logic is easier to read and harder to misuse.

Right now these five methods all take a first argument `t` and a second called `t2`. In containsRelatedGUID and the string overloads of addRelatedGUID and removeRelatedGUID, `t2` is a GUID string. In the Term overloads it is a Term object. So one name covers two kinds of value. The `<param>` tags say "the GUID to check" or "the new related term", but the name itself says nothing. Inside the Term overloads, expressions like `addValue(t2, t.Id.ToString(), "related")` are the back-link that makes the relation symmetric, and `t`/`t2` makes it easy to swap the two by mistake when reading or editing.

I'm going to rename the parameter by what it holds. String overloads get `related`, a GUID string. Term overloads get `relatedTerm`. The string overloads already use a local called `relatedTerm` for the looked-up Term, so calling their string parameter `related` avoids a clash and keeps that local as it is. I considered giving every overload the same name. That would either collide with the local or hide the string-versus-Term difference the overloads exist for. I also considered renaming `t`, but it is the receiver in every method and reads fine, so I'll leave it.

This is a pure rename. The log messages print the same values, the order of the two addValue calls and the two guarded removeValue calls stays the same, and the null fallback in removeRelatedGUID(Term, String) still removes the bare id when the related term is gone from the store. The `<param name>` attributes have to change along with the signatures. Otherwise the XML doc comments point at parameters that no longer exist and the compiler warns. Positional C# callers are unaffected. Anything calling these with named arguments (`t2:`) would break, so I'll search the solution for that before committing.

No new test is strictly needed, but the existing behaviour is worth pinning down. Adding a relation should write each term's id into the other's "related" values. Removing should clear both sides, and also clear a one-sided link. Removing by a GUID whose term no longer exists should drop only the stale id from `t`. If those tests exist, they should pass unchanged after the rename.